The toolbox item classes are named after numeric element type codes, such as OneTypeToolBoxItem, TwoTypeToolBoxItem and ThousandTwentyFourTypeToolBoxItem. The names say nothing about what each entry is, so readers keep checking the doc comments to learn which is Checkpoint, Information, DataField, MultiOption or Group. Each class should be named after the element it represents, with no change in behaviour.

Each toolbox entry lives in a namespace like ElementTypeOneItems and has a class name that repeats the numeric type code: OneTypeToolBoxItem for Checkpoint, TwoTypeToolBoxItem for Information, FourTypeToolBoxItem for DataField, EightTypeToolBoxItem for MultiOption, and ThousandTwentyFourTypeToolBoxItem for Group. The doc comments already tie each code to its element, and the four basic entries to the element_type_N text used for the label. The class names themselves are opaque, and that makes ToolBoxGroups hard to read. I'll rename the classes to CheckpointToolBoxItem, InformationToolBoxItem, DataFieldToolBoxItem, MultiOptionToolBoxItem and GroupToolBoxItem. I'll leave the namespaces alone, which keeps the change small.

The catalog that builds the lists has to follow the renames. The BasicItems order must stay Information, DataField, Checkpoint, MultiOption, because a comment there says entries keep this order. GroupItems keeps its single Group entry. DisplayName and the rest of each class body don't change. Other references, such as using directives, reflection on type names, or serialized type names, probably exist somewhere and still need a search. A test should pin the order and the display labels of both groups.